When a designer form is closed under Mono, the text transform dialog's variable boxes get validated even when no transform is selected, or the selected one takes fewer variables. The handlers then fail on closing. Closing should simply work, and nothing should be stored.

Right now txtVariable1_Validating and txtVariable2_Validating write the box text straight into _oCurrentTransform(0) or (1) and then call Transform(). Under Mono, Validating fires for these boxes when the form closes, whether they are hidden or not. At that point _oCurrentTransform may be Nothing, or it may be a transform whose NumVariables is lower than the index being written. Either case fails. The cleanest fix is an early Exit Sub at the top of each handler: leave when there is no current transform, or when NumVariables is less than 1 (or 2 for the second box). That check compares against what the transform actually holds. Relying on whether the box is visible would not work, because Mono validates hidden boxes too.

The same pattern of closing-time validation probably affects other designer forms, such as the actions, table rows and table forms. They need the same kind of guard on their own selection state. A test should close the form with no transform selected, and again with a one-variable transform selected. It should check that nothing throws and that the transform is not modified.